The filter parsing and template-state mapping in DataSourceBuilder have no unit tests. Both are private, so the test project cannot call them. Their documented behaviour is easy to break without anyone noticing: the parsed link index and ids, and the throwing on bad ids or unmapped states. They should be directly testable.

Today ParseFilter reads an optional leading integer and a comma-separated id list up to ']', so "3[10, 20]" gives (3, [10, 20]), and int.Parse throws on a non-numeric id. MapState maps six TechObjectTemplatedStates to TemplateObjectState through a switch with no default arm, so any other state throws SwitchExpressionException. Both are private static, so short of reflection the only way to exercise them is through the whole async build, which needs a repository and context. Reflection would work but is brittle to renames. Making them public would leak helpers into the surface. Widening both to internal is the smallest step. DataSourceBuilder is already internal, so the test assembly probably still needs InternalsVisibleTo, and that needs a look.

Nothing else about their bodies changes, so callers such as GetMainObjectModelItems are unaffected. The tests should pin several things. Parsed results with and without a leading index, such as "[1,2,3]" giving a null index. FormatException for "[7, x]", "x[1]" and the empty string. Each of the six mappings. The throw for Undefined and NoPrototype.